In the appearance tool box, Undo breaks when the style picked in the style list does not exist in the style set now shown. This happens when the user chooses a style such as Footer2, switches to a stylesheet that lacks it, formats something, and then clicks Undo. Undo should still work, and the toolbar should stay as it was instead of failing.

When an undo command runs, the undo handler refreshes the toolbar from the selected style. It calls UpdateStyleControls with _cellStyles[_selectedStyleName].IswStyle, so the toolbar matches what a click on that style's cell would show. _selectedStyleName can still name a style the user picked earlier from the list. After a switch to another style set, _cellStyles may not hold that name, and the indexer then probably throws a missing-key error. I will guard the refresh with _cellStyles.ContainsKey. If the style is missing, the command still executes, and the toolbar keeps whatever it showed before. I could reset the selection or fall back to some other style, but leaving the toolbar alone is the least surprising result and touches nothing else.

The test extends the existing Footer2 test. It saves a copy of the shipped stylesheet with Footer2 removed into FilePath.MyStylesheets as NoFooter2.qss, then switches to it through the SwitchStyleSet menu. Next it clicks Bold and records ToolState, clicks Undo, and asserts that ToolState is unchanged. Creating the directory first keeps the save from failing on a clean machine.